Signatures recorded in the afternoon or evening end up with the wrong time in DB2. When XHAPF063 stores a signed document, a moment such as 16:45:10 comes back from DOCUMENTOS_FIRMADOS as a morning hour, so FECFIRM no longer shows when the document was actually signed. The signing timestamp needs to be stored exactly as given, on the 24-hour clock, since it is the audit record of when the taxpayer signed.

The DAO that calls XHAPF063 passes the signing timestamp @EPROFECFIRM as text built with fecFirm.ToString("yyyy-MM-dd-hh.mm.ss.ffffff"). The lowercase "hh" is the 12-hour specifier and there is no AM/PM designator, so 16:45 is written as "04.45" and DB2 reads it as 04:45. Morning times look correct, which is probably why this went unnoticed. The fix is to use "HH". The comment above that line counts 10 date characters, a separator, 8 time characters, a dot and 6 fractional digits, 26 in total. The change keeps both the comment and the declared size of 26 correct. I could instead pass the DateTime itself as the DB2Type.Timestamp value and drop the string. But the surrounding code builds the literal deliberately and sizes it to match, so I am making only the one-character change. That keeps the difference small and avoids any change in how the provider handles fractional seconds.

The edge cases are noon and midnight. "hh" writes midnight as 12, which is wrong as well, and "HH" handles both correctly. The test should record a signature with an afternoon time, 16:45:10 on 2017-06-30, through Hapf00Funciones.LlamarXhapf063 inside EnOficina. It then reads FECFIRM back with a direct DB2Command on a HapfDaoConexionDB2 connection and asserts that the stored value equals the same DateTime. The connection should close in a finally block. The test needs System.Data and IBM.Data.DB2, so I add those usings.